The code base is cluttered with casts that only exist to make conditional expressions or arguments compile, such as `(object)` in front of one branch or `(long?)null` in the other. They make fake setups in the tests and order-handling code harder to read. I want these noise casts gone across the solution, with behaviour, overload choice and test outcomes unchanged.

In this test the fakes are built with lambdas like `(n, a) => n == "get_CustomStrategyConfigId" ? (object)cfg.Id : null`, and the same pattern appears for `toDecimal` and `get_LastPrice`. The cast is there because a conditional between a value type and `null` has no natural type. With target-typed conditional expressions (C# 9 and later) the lambda's `object` return type supplies the target. The delegate that `Fake<T>.Of` takes probably returns `object`, since the `getServerTime` branch returns a `DateTime` directly. So `cfg.Id`, `decimal.Parse(...)` and `100m` box just as before. The connector's `(long?)null` and `(Operation?)null` work the same way, with the nullable property as the target.

Target typing applies only when a conditional has no natural type. No conditional I touch has a natural type, including the nested `OrderState.Killed`/`1`/`null` one in the chain test, so the result does not change. The project's language version needs a check, since it must allow this. The `(object)"Is_Close"` arguments to `SendOrder`, `KillOrder` and `KillStopOrder` are different. Dropping the cast could pick another overload if one takes a `string` in that position, so I still need to check those signatures. The existing tests are the check: they must still compile and pass, with the stubbed config id, prices and decimals reaching the strategy as the same boxed values.